The ImageGalleryPage and the other app pages are plain code-only classes, so their layout can't be defined in XAML markup alongside the other pages. Convert them to work with XAML so each page's visuals can be authored declaratively and loaded when the page is constructed.

Right now ImageGalleryPage is a plain class deriving from BaseContentPage<ImageGalleryPageViewModel>. Its constructor sets IsNavigationBarVisible to false and enables HasSwipeBack only on iOS. Nothing loads markup. To pair it with a XAML file, the class has to become partial so the generated half can merge in. The constructor then calls InitializeComponent before anything else, so named elements exist before the existing setup code touches them. Inheritance stays as it is, rather than moving to some separate code-built layout. The Obdeno.Services using probably becomes unnecessary here, so I'll drop it.

The same conversion applies to the other pages: Home, Loyalty, MyBag, More, the inbox pages, GiftCards, Ensemble, Message and Loading. New XAML-backed pages get added as well. Each page needs a matching XAML file whose x:Class names it. Without one, the build fails on InitializeComponent. A test should construct ImageGalleryPage and check that the constructor completes with the navigation bar hidden.